The facade section editor crashes when its controls are used before a section has been chosen, or when the chosen facade has no albedo texture. Moving the top or bottom jog controls, setting the facade, or repainting should do nothing harmful in those states. The editor should stay usable rather than throwing on missing data.

Right now the setter that assigns Facade and Section reads Facade.Albedo's Width and Height straight away. UpdateTop and UpdateBottom read jog control values and write Section.uvY with no checks at all. A comment in UpdateTop even admits it needs a section to be chosen, because until then Facade and Section are null. The draw routine checks that Facade is not null but then reads Albedo.Width anyway. So a jog control event that fires early, or a facade with no albedo texture, causes a null dereference. I'll put early returns at the top of each entry point: Facade and Albedo in the setter, those plus Section in both update methods, and an Albedo check added to the draw condition. I prefer guarding in each method over trying to keep the jog controls disabled until a section exists. Events and repaints can come in from anywhere, and a guard in each method holds no matter who calls it. The stale comment then goes. The black border rectangle still draws in every case. Tests should cover jogging with no section, assigning a facade whose albedo is null, and drawing in that state, with no exception and uvY left as it was.